The proxy settings dialog keeps the main window it was opened from as a plain Form, but every use of it casts it back to frmInfoBoxWebClient: to fill the mode and type lists, to read the current proxy values, and to save and log before restarting. The repeated casts make the code hard to read. Passing the wrong kind of Form also fails late, at whichever cast happens to run first. The dialog should hold the main window as its real type, and a wrong Form should be rejected once, in the constructor. Behaviour for the normal caller must not change.

Right now the dialog stores its constructor argument in a field declared as Form. It then writes ((frmInfoBoxWebClient)form) each time it needs something. The constructor uses that cast to bind the DataSource of comboBoxModus and comboBoxType, to check DefaultProxy(), and to read ProxyAdress(), ProxyModus() and ProxyType(). The save path uses it again, first to compare DefaultProxy() with defaultPrxyBool() and then to call KonfigSave and Logging before Application.Restart(). The comment on the field admits the problem: it must be a frmInfoBoxWebClient, and any other Form throws InvalidCastException.

Since the constructor already casts on its first real use, the field is in practice never anything but a frmInfoBoxWebClient. The fix that follows from this is to declare the field with that type and cast once, at assignment. Every later use then calls the members directly.

I am keeping the constructor parameter as Form rather than changing its signature. Changing it would move the check to compile time, but every caller would then have to be looked at and possibly touched, and I want this to stay inside one file. Because the parameter stays Form, a caller passing some other Form still gets InvalidCastException. It now comes from the assignment line instead of the first DataSource line, and both are in the constructor, so what the caller sees is effectively the same. A null argument casts without error and still fails with NullReferenceException on the first call, as it does today. I need to rewrite the field comment so it describes what the field is for and where the cast happens. The existing comments about binding the lists before setting SelectedItem, and about the restart, stay as they are.

Nothing else should change. The order of operations, the frmChanged check, the "http://" prefixing, and the KonfigSave and Logging arguments all stay the same. A test should open the dialog with a frmInfoBoxWebClient and check that the combo boxes, the checkbox and the address field show the window's current values. It should then confirm that saving still calls KonfigSave with the same arguments. A second test should check that passing a plain Form throws InvalidCastException from the constructor.